In the guild member menu, the label naming the chosen member is not tied to the page that shows it. When the leader's page or the offices page closes, the member's name can stay visible on its own. The friends window has the same problem with the chosen friend's name. A name should appear only with the page that uses it and close with it. Tests should cover both windows.

The guild views set up each member's clanmemberfun by adding the component to "memberFun". They wire the function button to OpenFnnctionBtn, the background to close, and the leader page's kick button. The name labels (leaderPageNameLabel, appointNameLabel, memberNameLabel, secNameLabel) are never placed under their pages, so hiding a page does not hide its label. The friends window has the same gap. Its option panels are moved under OptPanel, but OptNameLabel is left outside. I want each label to live under its own page so that it shows and hides with that page. Reparenting the labels keeps this in one place. The other route is to toggle each label in every open and close path, which is easy to miss.

The guild test should switch to the member tab and tap Bob's FUNbtn. It should check that the leader page's name reads "Bob", then tap btn_job and check that appointNameLabel is active. After tapping the background, neither label should be active in the hierarchy. In the social test, OptNameLabel should be active once a row is chosen and inactive after OnClickDel, once the list settles.